The card-playing script carries redundant GameObject casts: on the result of Instantiate, which already returns the prefab's type, and on elements of ListCard, which already holds GameObjects. These casts add noise and can trip static-analysis warnings. Clean them up without changing behaviour, in step with the same cleanup across other game controllers.

In TienLenCardPlaying, the card-spawning loop calls Instantiate on the Card prefab with its position and Quaternion.identity, then casts the result to GameObject. With the generic overload, Instantiate already returns the type it is given, so the cast adds nothing. FadeCard does the same with ListCard[i]. That the cast is redundant there probably means ListCard is typed to hold GameObjects, but I should confirm its declaration before relying on it. Dropping both casts leaves the same types and the same calls to CardController, so runtime behaviour does not change. I'm not switching to `as`, because that only trades the cast for a possible null and hides mistakes.

The other controllers that call Instantiate get the same treatment, so the codebase stays consistent. There is no behaviour to test. The checks are that the script compiles without warnings and that cards still spawn, open and fade as before.